The outgoing message header carries a malformed timestamp. It has a stray colon after the "T", it uses local time while still ending in "Z", and its output depends on the machine's culture. Separately, reading prices from a configured item throws when the item has no pricing entries. The header timestamp should be valid UTC, and a missing price should simply report failure.

Today the MessageInfo Timestamp is built from DateTime.Now with the format "yyyy-MM-ddT:HH:mm:ssZ". That produces a colon right after the T. It also marks local time with a literal Z, which claims UTC. And because no culture is passed, the time separator and the calendar follow whatever culture the thread runs under. I'll switch to DateTime.UtcNow, drop the extra colon, and pass CultureInfo.InvariantCulture. That needs a using for System.Globalization if the file doesn't already have one. A test should check that the value matches the yyyy-MM-ddTHH:mm:ssZ shape and is close to the current UTC time, including under a non-invariant culture.

Both price helpers index PricingInformation[0]. That throws when the collection is null or empty, even though the very next check already expects pi to possibly be null and returns false. Using ?.FirstOrDefault() feeds that existing null check, so the "no price" path works as written instead of raising an exception. This probably needs System.Linq in scope, which I still need to confirm. Tests should cover a null collection, an empty collection, and a populated one for both the price and extended-amount helpers.